The second data editor control no longer builds or runs against the current Avalonia release and the current Cassandra type enumeration. It still uses the old way of feeding rows to the data grid and refers to type names that have since been renamed. When the card view is torn down, the blob Save/Load buttons do not lose their click handlers. The editor also cannot be resolved as the data editor view from the start container. I want this editor to compile, to show query results in both grid and card form, and to be testable headlessly.

Right now DataEditorControl2 fills its grid by assigning mDataGrid.Items, which is the older Avalonia DataGrid API. The current DataGrid takes its rows through ItemsSource, so that assignment has to change. The editor-choice switch maps CassandraBuiltInType values to a read-only-aware TextBox. It names Frozen, TimeUuid and Udt, which are probably not members of the enum as it stands now. The matching names are probably Timeuuid and UserType. I drop Frozen from the case list rather than guess at a replacement. A frozen column will probably surface as its inner type, but I still need to check how those columns are reported. The file also uses a view-mode notion with Table and Card. I define that as a small internal enum beside the control so the class compiles.

The teardown loop has a real bug. For each card field it removes LoadBlob_Click from SaveBlobButton and SaveBlob_Click from LoadBlobButton. Those are the wrong handlers, so removing them does nothing. Each rebuild of the card view leaves the old buttons still wired to the control. The fix is to pair each button with its own handler.

CardField now receives its name label, null toggle, editor and both blob buttons through its constructor. That means the control has to build the blob buttons before it creates the field. Building them inline at each call site would duplicate the wiring. So I add one helper that creates Save and Load buttons, enables them only when mAllowEdit is set, attaches SaveBlob_Click and LoadBlob_Click, and docks the pair to the right of the data field. It hands the buttons back through out parameters so CardField can keep them. Because attaching and detaching then happen in exactly one place each, it is easy to check that they match.

Other pieces have to move with this. NumericUpDown now works in decimal, so CardField casts when it sets and reads double and float values. VisualRow.Values becomes public so grid bindings and tests can read it. The container registers DataEditorControl2 as IDataEditorView, so the start app resolves this control.

A headless test should resolve IDataEditorView from the started container and host it in a window. It should then load a small data set with an int key, a nullable text column and a blob column. The test checks that HasData is true and that the fetched-rows text reads "Rows queried: 2". It also checks that the grid shows both rows and that the key column is locked in the card view. It is worth pinning down that the blob buttons follow mAllowEdit. Repeated card rebuilds should not leave stale handlers behind, so a click after a rebuild should fire only once.